The notifications digest search filters on the last-modified timestamp using the bare number 21. A comment is the only thing that explains what the number means. The condition should name the built-in property directly, so readers don't need to know M-Files property IDs. The search behavior must stay the same.

Right now the digest query adds a property condition on ID 21. It uses greater-than-or-equal, the timestamp data type, and `after.ToLocalTime()`. The only hint that 21 is the last-modified property is the comment above it. A reader has to trust that comment, and if the comment and the number ever drift apart, nothing in the code shows it. The SDK already has `MFBuiltInPropertyDef.MFBuiltInPropertyDefLastModified`. Other modules use the same enum, for example the is-template check. Casting that enum member to int makes the intent explicit, and I can drop the sentence about property 21 from the comment.

The operator, data type, local-time conversion, deleted filter, search flags and timeout all stay exactly as they are. This is purely a readability cleanup. The only thing to confirm is that the enum member's value is 21, so the query is unchanged. A test could check that the condition is built on that property ID with the same comparison and timestamp value.